The example driver still misses several things a scripted or interactive session needs. A sync can still be running after a wait reports the app idle, so the next step reads a screen the sync is about to change. The screen description leaves out the app's notifications and any other app it opened, such as the navigation app. There is also no way to choose the picture the device camera returns. The wait should cover a sync under way, the description should list those notifications and other apps, and a new "photo [FILE]" command should set the camera picture.

Right now WaitIdle calls Device.WaitIdle(timeoutMs) once, stores the result in Idle, and then binds whatever frames appeared. The device's notion of idle covers its own work. A sync started by the sync engine, SyncHelper, seems to run outside that notion. A sync dialog can sit open while the engine talks to the server, and a screen can wait on a background sync. So WaitIdle can come back true while a sync is still going, and the next command acts on a stale screen. That is the gap the sync test exposes. It holds the server's state lock for a moment so the sync is slow, and after Menu("SYNC") it expects the dialog fragment gone and LastSync advanced.

To close it I need to know when a sync starts and when it ends. The engine raises Events.SyncEvent with a SyncOperation code, so I can set a flag on Start and clear it on Finish. I thought about polling engine state or looking for the sync dialog. The event catches both kinds of sync, dialog or background, and it doesn't depend on any UI. Finish should also come when the dialog shows an error, so an error doesn't leave the flag stuck. SyncHelper.Instance is made fresh each time the app starts, so a handler attached once would go stale after a restart. I'll check the instance lazily in a Syncing property. When Instance differs from the engine I last saw, I reset the flag to false and subscribe to the new one. The handler runs on whichever thread the engine uses, so the flag is volatile.

WaitIdle then loops while the device isn't idle or Syncing is true, with a 10 ms sleep between tries. A deadline taken from Environment.TickCount64 bounds the loop to the same timeoutMs. Idle ends up false only if the deadline passes first, which matches its documented meaning. Each pass can still call Device.WaitIdle with the full timeoutMs, so in the worst case a single wait may run for nearly twice timeoutMs. That's acceptable for a driver. One edge case: a sync that starts before the first WaitIdle notices the engine is missed, because the flag starts false. The comment should say that watching begins from the first wait that finds the engine.

Describe already lists toasts and errors past the last-seen counts. I'll add the device's notifications, skipping group summaries, as "notification: title: text" lines. These show current state rather than events, so they get no seen-count, and each call lists them again. The intents sent to other apps are events, like toasts, so they get a _otherAppsSeen counter and print as "other app: action data". That's how a script learns the navigation app was opened.

For the camera I'll add Photo(file). It sets Device.CameraPicture to the file's bytes, or to null when no file is given. The Program loop needs a "photo" case and the extra entry in the help text. This file needs usings for System.Threading and Milerix.Harmonie, for the sync event types.

For tests, the GPS test should assert that Describe contains "notification: Suivi GPS: Suivi de la position en cours". After OpenGpsApp it should assert "other app: android.intent.action.VIEW google.navigation:q=45.7641,4.8358". The sync test holds the server lock with a small thread-pool task before Menu("SYNC"). That proves the wait doesn't return until the sync's Finish.